This form's code has gathered a number of readability problems that make it harder to maintain. Some names are unclear or misleading: a layout handler named after a group box that no longer exists, a delete routine named like a label, and dialog and panel variables named with leftover numeric suffixes. A few places carry redundant casts, throwaway temporaries and needless parentheses. The resequencing code repeats a bare 32 as the interleave-group limit instead of using the limit the setup already defines. Please tidy all of this without changing any behaviour.

The form's code works, but several spots read badly. The layout handler for panelImageBackground is called OnLayoutGB1, which hints at a group box, while the control it serves is the image background panel. The routine that deletes the selected file is called labelDeleteSelection, which reads like a control name rather than an action, and buttonDelete_Click calls it. EditOptions and projectSettingsToolStripMenuItem_Click use dlg2 and spm2 for the OptionsDialog and SetupPanel instances, with nothing called dlg1 to explain the 2. I want these names to say what the things are: OnLayoutImageBackground, DeleteSelection, optionsDialog and setupPanel.

The deeper issue is in the resequencing work. It allocates the ImageLog array with a literal 32 and loops to 32 twice, once to fill the array and once in the finally block that writes every non-empty log. The comment ties that number to the interleave spinner's maximum, so it is really the deinterleave limit. I plan to use Setup.MAX_DEINTERLEAVE_COUNT for the array size and both loop bounds. That way the allocation and the two loops cannot drift apart, and the limit lives in one place. Before relying on it I still need to confirm that the constant is 32 and that the spinner is bounded by the same value. If it is larger, the array just grows and nothing breaks. If it is smaller than the spinner's real maximum, a high group index would overrun the array. The comment will be reworded to refer to the constant instead of the number.

The rest is plain noise removal. FolderIsOutsideSourcePath sets a local to false, overwrites it at once and returns it, so it can simply return the negated RootPathContainsPath result. formatEntryNumber is declared as null and assigned three lines later, so it can be declared with its value. The completion handler copies e.Cancelled into a local only to compare it with true, so testing e.Cancelled directly reads better. The timer code copies triStateTreeViewInput into a local just to call GetCheckedNodes once. The line setting checkBoxPlay.Checked wraps the field access in pointless parentheses.

The casts are worth a moment's thought. In the range-checking loops and the trackbar handler, node.treeNode and previewNode.treeNode are cast to TreeNode before use. I believe the treeNode field is already declared as TreeNode, which would make the cast a no-op; I'll check the declaration. If that holds, I can pass node.treeNode straight to SetCheckState and drop the temporary in both loops. The count and interval logic around those calls stays exactly as it is.

Renaming the layout handler also means updating the wiring in the designer section, where panelImageBackground.Layout subscribes to it. Otherwise the build fails, or worse, a stale handler keeps the old name. buttonDelete_Click is the only caller of the delete routine that I know of, so it changes together with the rename. I'll still search the project for any other reference to the old names, including designer or resource files.

Since nothing should behave differently, verification means a clean build and some manual checks. I'll resize the form and check that the image display area still tracks the background panel, with the documented 392x289 result for a 402x326 panel at Y 29. I'll delete a file through the button and see the confirm-then-rescan flow. I'll run a resequence with the most interleave groups the spinner allows and check that every group's log gets written. A case with the spinner at its maximum is the one that would catch a mismatch between the constant and the real upper bound.